Several stock calculations (receipt subtotals and the balance converted into sales units) wrap values that are probably already decimal in needless casts. The noise hides intent and probably draws redundant-cast warnings. I want it gone without changing any computed amount or rounding.

In two places the line subtotal is built as Convert.ToDouble((decimal)(costPrice * quantity)), with balanceDiff in the first. The balance conversion is Math.Round((decimal)(balance / product.SalesQuantity), 2). The casts only matter if the products are not already decimal. costPrice, balanceDiff, quantity, balance and SalesQuantity are probably all decimal, and then the cast does nothing. So I drop just the cast and leave Convert.ToDouble and Math.Round in place. The subtotal still sums as double, and the balance still rounds to 2 places.

The risk is an operand that is really double or float. Then removing the cast would make Math.Round take its double overload, which either fails to compile on assignment to a decimal or quietly changes how midpoints round. So I check each declaration before editing, including SalesQuantity on the product type. A test should pin known values: the comment's example, 2250 at 750 per unit giving 3.00, a non-exact division that must round to 2 places, and a receipt whose subtotal equals cost times units before tax.